Updating a property's square footage does not work reliably. The method seems to return nothing useful instead of the saved value, and on machines where the decimal separator is a comma the figure is written wrong. It should store the number exactly and return what is now in the database.

Right now the method puts SqFt into the UPDATE as a quoted text literal built by default string conversion. It then runs the statement through ExecuteScalar and converts the result with Convert.ToDouble. An UPDATE returns no row, so the scalar is probably null, and the caller most likely gets 0 back instead of the new square footage. The value is also formatted with the current culture. Under a culture that uses a comma decimal separator, a value like 1234.5 goes into the SQL with a comma, and the database can misread it. Quoting a number as text adds another conversion the column doesn't need.

I'll write the value as an unquoted number formatted with CultureInfo.InvariantCulture. This matches how the coordinate update formats Latitude and Longitude. I'll run the UPDATE with Execute, then read the stored SquareFootage back with a parameterised SELECT on the same PropertyID, so the return value is the real stored one. One edge case: an unknown PropertyID probably still yields null from the SELECT, which becomes 0. A test should run under a comma-decimal culture, update a fractional value, and check both the returned value and the stored value.